Every view model that talks to the lookup and maintenance API has to cast the result of WebFactory.ReturnWebClient() to WebClient before it can attach completion handlers or start a download or upload. The cast is repeated dozens of times across the ViewModels code. It adds noise, and it means a wrong client type would only fail at run time. The factory should hand back a client that callers can use directly, with its type checked by the compiler and no per-call cast.

Each request site does the same thing today. It calls WebFactory.ReturnWebClient(), casts the result to WebClient, subscribes DownloadStringCompleted or UploadStringCompleted, and calls DownloadStringAsync or UploadStringAsync with a WebFactory.BuildUri(...) address. In this file that covers loading animal types, service-type animal types and service types, and removing or adding a service-type animal type. The cast is needed only because the factory's declared return type is probably looser than WebClient. Every caller is really relying on an unchecked promise that the object is a WebClient.

The cleaner fix is to have the factory declare WebClient as its return type and then drop the cast at every call site. The alternative the code suggests is to keep the loose signature and wrap the cast in a helper, but that just moves the unchecked conversion somewhere else. With a typed return, var infers WebClient directly. Explicit WebClient locals and fields like wcCountries take the value without conversion. Handler wiring and the query strings stay exactly as they are.

Nothing about the requests changes, so behaviour should be identical. The one risk is any caller that treats the factory result as something other than a WebClient. I still need to search the rest of the project for uses of ReturnWebClient beyond the view models touched here, so that nothing depends on the old return type. Leftover casts would still compile, since they become redundant, but I want them all gone for consistency. Beyond a clean build, a test should pin down that ReturnWebClient returns a WebClient instance that callers can subscribe to without casting.